PythonHelper cannot find whisper_stt.py or the bundled ffmpeg when it is loaded outside the desktop app, for example from a test host. It should look for app_files next to the loaded assemblies, so that speech transcription works under automated tests as well as in the app.

PythonHelper builds two paths from Application.StartupPath. The first is pythonScriptPath, which points to app_files/whisper_stt.py. The second is the ffmpeg bin folder, which it puts at the front of PATH for the Python process. Application.StartupPath is the folder of the running executable. When a test runner such as xunit hosts the code, that is probably the runner's folder, not the output folder where app_files is copied. So the script and ffmpeg are not found. AppDomain.CurrentDomain.BaseDirectory is the base folder of the loading app domain, which under a test host should be the test output folder. The new tests already find their eokul.html fixture this way.

For the desktop app itself, both values should point to the exe's folder, so behaviour there should stay the same. BaseDirectory ends with a separator, but Path.Combine handles that. Other uses of Application.StartupPath in the project still need a look. A test should transcribe a generated wav through TranscribeSoundWithPython under the test host and get non-empty text back. That can only happen if both the script and ffmpeg are found.